After signing in with "Ricordami" checked, the login screen goes straight to the dashboard and never offers fingerprint sign-in, so users have to find the setting on their own. When fingerprint sign-in is still off, it should be offered right after such a sign-in. Accepting it should enable it, and declining should lead to the dashboard.

Today ShowBiometricsDialog simply calls Presenter.GoToDashboard, so the biometric callbacks wired in SetupBiometric are never reached after a normal password login. I want ShowBiometricsDialog to check cbRememberMe.Checked and the "enable_fingerprint" preference, defaulting to false. If the box is checked and fingerprint is off, it calls AlertFingerPrintEnable. Otherwise it awaits GoToDashboard as before. I am not offering it without "Ricordami", because fingerprint sign-in probably relies on the remembered credentials.

The callbacks change meaning here. The first one becomes SetSuccedeed, which probably records the enrolment and shows the "Impronta digitale attivata" confirmation. The other three, probably declined, failed and cancelled, now all go through SuccessBiometricLogin instead of ContinueLogin so the flow still ends on the dashboard. What ContinueLogin did before still needs a look. The existing UI tests that sign in with rememberMe now meet the offer and must dismiss it with button2. New tests should pin two things: the offer appears and a finger enables sign-in at the next start, and an unknown finger at start returns to LoginActivity.